The untyped repository no longer takes context arguments on each call. It is now created already bound to one context name and tenant, and callers get one per tenant and then query it. The typed repository still hands the arguments from each of its own calls to the untyped one. It no longer fits that shape and has to be brought in line. I want the typed repository to sit over a repository that is already bound. Its methods should keep passing everything else straight through with T, and it should still add no logic of its own.

Today every method of TelbetoEfRepository<T> forwards its ContextArguments together with its other arguments to the generic call on _repository. That covers Query, FindAsync, SearchAsync, ListPagedAsync, Entry and BatchCommand. The summaries describe _repository as a shared store that every typed repository delegates to. The untyped ITelbetoEfRepository has now become per-context: callers create one from arguments, dispose it, and call SearchAsync<T>(expr) or ListPagedAsync<T>(page, expr) with no context arguments. So the forwarding calls no longer match its methods, and the summaries describe a store that no longer exists.

The smallest fix is to keep the public signatures of this class as they are and drop args from each forwarded call. The expression, page, entity, state and command delegate still go straight through. Removing the ContextArguments parameter from the typed methods would be cleaner, but it reaches into ITelbetoEfRepository<T> and into everyone who calls it. I would rather not do that in the same step, and that interface probably still needs a look. Because the typed methods still accept args that they no longer use, I will rewrite the class summary so it says plainly that the context is the one the repository was created with and that the arguments are not passed on. I will also reword the field's summary to describe the tenant's repository rather than a shared store. How _repository gets into the constructor, and whether its registration now needs arguments, is something I still have to check in the wiring.

A test should build a bound repository for one tenant and wrap it in the typed repository. It should then check that SearchAsync, FindAsync and ListPagedAsync through the wrapper give the same rows as the same calls on the untyped repository. For the paged call that includes TotalCount. It should also check that BatchCommand and Entry reach the same context.